ExecuteQuery throws NotSupportedException whenever a caller passes throwIfMultipleResults: true, so callers cannot guard against a procedure that unexpectedly returns several result sets. It should instead fail with a DAL exception when a second result set exists, and otherwise return the first set's rows normally.

Today ExecuteQuery refuses the throwIfMultipleResults option outright and only ever hands back the live reader from sp.ExecuteReader, timed through PerfMon.TimeAction. The comment points callers at CommandBehavior.SingleResult, but that only stops further sets from being read. It never tells the caller that a procedure produced more than it should. I want a real check. I could call NextResult on the live reader, but that moves it off the first set before the caller has read anything. So I keep the false path exactly as it is. When the flag is set, I load the whole first set into a DataTable. DataTable.Load closes the reader once no further result set follows, so if the reader is still open afterwards I throw DalDataStoreException. If it is closed, I return table.CreateDataReader().

The trade-off is that the first set is buffered in memory. That is acceptable because this path is opt-in. The using block makes sure the underlying reader is disposed even when I throw. A test should build a command whose reader yields a DataSet with one table and check that its rows come back. A second case with two tables should assert that DalDataStoreException is thrown.